On the inventory kit screen, several parts do not act on what the user sees. Loading the kit history ignores the start and end dates on the history tab, and its results never appear in the history grid. Switching tabs does not pick up which tab is open. Saving a kit does not show the drawn reference number in the reference number box. Meanwhile a strip at the bottom of the form holds stray date pickers, a drop-down and a text box that belong nowhere. History, tab switching and the reference number should all use the controls on screen.

Right now the form declares dsInventoryKit, dtpLogFrom, dtpLogTo, dvKitLog, tViewer and txtNumber as fields, and each one starts as a brand-new object. None of them is the control the designer places on the form. tViewer is even a ComboBox. PlaceFieldControls then adds the four controls among them, along with many other loose controls, to a FlowLayoutPanel docked at the bottom. So SearchItem reads its dates from two pickers in that strip instead of the history tab's dtpStartDate and dtpEndDate. It fills a dataset and view that the history grid is not bound to. CmdTab_Click checks a drop-down that no tab ever changes. CmdSave_Click writes the number it draws into a text box nobody looks at. Every one of these is a case of the right name attached to the wrong object.

I plan to turn these six fields into read-only, expression-bodied properties that return the designer's controls. dsInventoryKit returns dsInventory1, dvKitLog returns dvInventoryKitLog, dtpLogFrom and dtpLogTo return dtpStartDate and dtpEndDate, tViewer returns tabControl1, and txtNumber returns txtReferenceNo. Because the existing names stay, SearchItem, CmdTab_Click and CmdSave_Click compile unchanged and now act on what is on screen. A property also avoids an ordering problem. An assignment that points at designer fields before InitializeComponent runs would capture null, while a property looks up the control each time it is used. I considered copying values between the stray controls and the real ones in event handlers, but that adds a second copy of the state that can drift. Renaming every use is more churn and gives no benefit.

The aliases have to come out of the AddRange list in PlaceFieldControls. If they stay, the dates, the tab control and the reference box are moved into the bottom strip and lifted out of their tab pages, which is worse than today. The other loose controls stay in the panel, because I have not yet found a real home for them.

tViewer changes type from ComboBox to TabControl. Anything that reads SelectedIndex still works, since both types have it. Any use of Items, Text or a combo-only event would break, so I still need to check every reference to tViewer. I also need to confirm that dvInventoryKitLog is the view the history grid is bound to, and that it draws from dsInventory1. Otherwise filling dsInventory1 still shows nothing.

Other wiring has to change with this. The designer's handler stubs dqp, dqq, dqs and dqt point at the wrong methods. The history button should run SearchItem, the button beside the reference number should run CmdSave_Click, and ResizeEnd and Shown should run ShowViewer. comPmsAdjList also needs its two date parameters, @adj_dt_to and @adj_dt_fr, added where the form sets up its objects, because SearchItem supplies them. I still need to check that order against the command text.

A test should set the history tab's start and end dates, press the history button, and check that the grid shows rows in that range. It should switch to the history tab and back and check that CmdTab_Click sees index 1 and then 0. It should save and check that txtReferenceNo holds the drawn number. Finally it should check that the bottom panel no longer contains dtpStartDate, dtpEndDate, tabControl1 or txtReferenceNo.